Issue 21 asks that the tunnel forms be exercised the way the main window uses them. Expand Polygon and Move / Copy Entities have no tests that open the real dialog, take its values and apply them to a blast with a selected polygon. Growing a selected polygon should give a copy offset by the chosen distance on every side, with the original left where it was. Copying by an offset should leave the original in place and add a moved copy. Entity edits must also be recorded for undo once each, by the undo manager.

Today the test class covers the custom profile editor but not the commands that take a value from a dialog and then act on the blast. For Expand Polygon and Move / Copy the main window probably calls frmExpandPolygonDlg.Execute or frmMoveCopyEntitiesDlg.Execute, which return a bool and hand back their values through out parameters, and then calls blast.ExpandPolygon(distance, expansion, keep) or blast.MoveCopyEntities(offset, copy). Nothing checks that the values really get from the dialog to the geometry, or that the original polygon comes out unchanged when it is meant to be kept or copied.

Something in the entity base class worries me here. MarkEdit currently calls _Owner?.UndoManager.MarkForEditUndo(this), so an entity records its own edit. If the undo manager also calls MarkEdit while it records an edit, and I still need to check that, the two calls go back and forth: either without end or with a double record. Blast operations like these two are where that would show up. I want MarkEdit to be a hook the undo manager calls, with an empty body and a doc comment saying it is not a way to record an edit. Anyone who relied on it to record must then call MarkForEditUndo directly. The circle properties form is one such caller; it should use c.Owner?.UndoManager.MarkForEditUndo(c). I need to search the project for other callers of MarkEdit that expect it to record an edit.

For the tests, two shared helpers keep each test short. The first builds a blast the way the main window does. It initializes the XML user preferences for a test scope, sets the EBS inter-deck and intra-deck methods to "0", clears the recovery file list, creates an SPBlast and makes it BlastContext.Context. It then adds a 10 m square polygon on the bounds layer inside an undo transaction that marks it for add, and selects the square. The second helper opens the dialog for real instead of using a mock. A WinForms Timer with a 200 ms interval ticks on the UI thread while the modal dialog pumps messages. Each tick looks for a visible form of the requested type that was not already open, fills it in and clicks its AcceptButton. Taking a snapshot of the open forms first means a dialog left over from another test cannot be picked up. Stopping the timer before filling the form stops it firing a second time.

In the expand test the dialog's single NumericUpDown is set to 1, and expansion and keep stay at the dialog's defaults. I then expect two polygons. The original still starts at X 0, and the new one spans -1 to 11 in both X and Y. I compare to six decimal places because offset corners may carry small rounding error. In the move/copy test I order the two NumericUpDowns by Top, set them to 3 and 4, and tick the single CheckBox. The copy must then have exactly the corners (3,4), (13,4), (13,14) and (3,14), in that order, and the original must stay at X 0.

The finders are brittle in a few places. Single() fails if a dialog gains another numeric box or checkbox. Ordering by Top assumes X sits above Y. Passing a null owner to Execute has to work. Both tests also depend on the square being selected, because both operations act on the selection.

What the tests should pin down is this. The value typed into the dialog reaches the geometry. Exactly one new polygon appears. The original stays unmoved.